Looking up a product's serial count fails when the product exists in Bas_PType but its SerialCount column is NULL. The lookup should treat a NULL count as 0, just as it already does for a missing product, so callers get a usable number instead of an error.

The method runs a query against Bas_PType by pid and returns 0 when no row comes back. Otherwise it passes the SerialCount cell straight to Convert.ToInt32. The comment above it says a NULL SerialCount also comes out as 0, but that is wrong. A NULL column arrives as DBNull.Value, not as a null reference, and Convert.ToInt32 throws an InvalidCastException on DBNull rather than returning 0. So any product with an unset serial count makes the whole lookup fail.

The smallest fix is to add a DBNull.Value check to the existing ternary, so a NULL cell falls through to the same 0 as a missing row. I keep the shape and fallback the method already has and don't add new control flow. I also correct the comment so it no longer says the conversion handles NULL.

A test should cover three cases: a product with a numeric count, a missing pid, and a pid whose SerialCount is NULL. The last two should both return 0 without throwing.